Each end-to-end test class that needs a logged-in seed student carries its own private copy of the same SMS login routine. It starts the player, agrees to the agreement, asks for a code, reads the code from the server output, then restarts and types it. The copies differ only in the phone number. Any change to the login flow, such as a renamed control or a new screen, has to be repeated in every copy, and they can drift apart. Tests should share one login routine that takes the student's phone number, and behaviour should stay the same.

At the moment this test class and at least one other each define a private static `LogIn(PlayerSession session, params string[] then)`. Both are hardwired to their class's `Phone` constant, "13800000001" here and "13800000002" in the settings tests. The first `Play` goes through the splash, agreement and login screens and presses CheckBtn. A regex `"SMS " + Phone + @" (\d+)"` then pulls the code from `session.ServerOutput`. A second `Play` types the phone and code, clicks LoginBtn and appends the caller's commands. Apart from the phone and their comments, the two copies are identical.

The natural home for this is `PlayerSession` itself, as an instance method `LogIn(string phone, params string[] then)`. Everything it touches is already session state: `Play` and `ServerOutput`. I prefer that to a static helper class, because call sites read as `session.LogIn(Phone, ...)` and the phone becomes an argument rather than a per-class constant. `PlayerSession` has to gain the `System.Text.RegularExpressions` import. The settings test file can drop it, since it no longer uses Regex. In this file I'll delete the helper and switch both call sites: the mic/booking test and the seeded course-state test. Each class keeps its own `Phone` so the seed students stay distinct. Other usings here, such as Regex or Linq, probably need a look to see whether anything else still uses them.

One edge case stays exactly as it is. If no SMS line matches, `Groups[1].Value` is an empty string, and the login simply proceeds with an empty code. I'm not changing that here. There is no new behaviour to pin down. The existing tests passing with identical assertions, such as "shown View/HomePage" after booking, is the check that the shared method behaves like the copies it replaces.